The test helper that drives free spins from intro to summary stalls now that the free spins no longer start on their own after the intro dialog closes. The machine waits for the player to press spin, so the run times out and the tests never see the summary. The helper should press spin once when the game is waiting for it, so the free-spin tests can run to the end again.

PlayFreeSpinsToTheEnd polls inside RunUntil with a limit of 60. On each poll it tracks whether the reels are spinning and records the frame each spin leaves behind. It sets intro once the FreeSpinNotify dialog has appeared, sets summary once FreeSpinWinNotify has appeared, and finishes when that summary dialog is gone again. Nothing in the loop ever starts a spin. That only works if the free spins begin by themselves after the intro. The game now waits for a spin press instead, so the loop just sits until the limit.

I'll look up the spin button at "UI/imBtnSpin" as a UIImageButton once, before the loop. Inside the loop I press it one time only. The conditions are that the intro has been seen and has closed, and that spin.isEnabled is true. I press it with SendMessage("OnClick"), the way a real tap would. A tapped flag stops a second press, so later automatic spins are not disturbed and the spin count stays as the game decides. Waiting for isEnabled avoids clicking a disabled button, which would do nothing and use up the one press. The test should show that the summary is reached and closed within the limit after that single tap. Each spin's final reels should still be collected in order. The doc comment needs to mention the tap.